The settings panel item contract has changed: its child list and button list are now plain enumerables, and every item must provide a cleanup hook. TraitListItem still exposes read-only lists and has no cleanup, so it no longer satisfies the contract and fails to build.

TraitListItem implements ISettingPanelItem. Today its Children and Buttons properties are typed as IReadOnlyList and return empty arrays, and it offers no cleanup entry point. The interface now declares these properties as IEnumerable and adds a Cleanup method, probably so panels can yield items lazily and release them when the panel is torn down. The class already seems to support disposal, because it can call Dispose, so the simplest Cleanup just forwards to Dispose instead of adding separate teardown logic that could drift from it.

I keep returning Array.Empty for both properties. It still works as an IEnumerable, and a leaf trait item has no children or buttons, so HasChildren stays false. Other implementers of ISettingPanelItem and any callers that index into Children or Buttons, or read Count, probably need the same update and still need a look. A test should check that Children and Buttons enumerate as empty and that calling Cleanup disposes the item without throwing.